Real-time backup misses edits to a newly created file. After a file is created and copied, every later change to it is ignored for as long as it remains the most recently created file, so the backup goes stale. Separately, when compression fails, the archive file stays open until garbage collection, which can block cleanup or a retry. Both should behave correctly.

In the Changed handler, a file whose path equals current_created returns early. The intent is to skip the one Changed event that follows the Created event, because Created already copied the file. But current_created is never cleared on that path, so every later edit to the same file is skipped too, until some other file is created. I'll reset current_created to empty when the match hits. The first change is then still skipped, and later changes reach RealTimeFileCopy. This assumes one Changed event per creation. If the watcher raises several for one write, the second triggers an extra copy, which is harmless. A test should create a file, change it twice, and check that the second change is copied while the first is not.

In CompressThreadFunction, recieverStream is a local declared inside the try. It is disposed only on success, so a failure leaves the handle open. I'll declare it as null before the try and dispose it at the top of the catch, before BackupFailed and the UI handling run, so the file is released first. I'm keeping the success path's dispose as it is rather than moving it to a finally block.